The wind and ice radius selection for span bundles checks for a bundle ice mode by a name that does not match the modes the bundle type uses. This probably keeps the project from building, or sends the mode to the wrong radius. It should use the bundle's actual mode name so the ice circumference radius is chosen correctly.

Right now tem_rad starts as the conductor radius. After clearing the bundle's cached values, it becomes BundleBoundingCircleRadius for MIN_CIRCLE and BundleTotalCircleRadius for a mode named SOLID_CIRCLE. The comment above says that mode and CONCAVE_HULL share the total circle radius, and that anything else is expected to be CONVEX_HULL. The likely cause is that WINDICE_MODE in LanlaNex.PPLSpanBundle defines the total-circle case as INDIVIDUAL, not SOLID_CIRCLE. Other code is also being brought in line with current names, such as the units-convention check moving to UNITS_CONVENTION.ENGLISH.

I could add a SOLID_CIRCLE alias to the enum, but that would split one mode across two names. Instead I'll compare against INDIVIDUAL and fix the comment to match, leaving the MIN_CIRCLE branch and the starting conductor radius as they are. I still need to search for any other SOLID_CIRCLE references. A test should check that an INDIVIDUAL bundle gets BundleTotalCircleRadius and a MIN_CIRCLE bundle gets BundleBoundingCircleRadius.